The calculator pages disagree on two shared pieces. They use mixed names for the calculator-type keys that store per-tab state, and mixed argument names for saving a result as a variable. Grade should follow the one agreed naming so every calculator reads alike and builds against the same saved-variables call.

Right now Grade gets its per-tab state with GetOrCreateState keyed by ECalcType.Grade.ToString(). It saves a result by calling savedVariables.Add with the arguments calcName, variableName, variableValue, tabState and inputs. Other calculators pass their own labels for the same slots: sourcePage, calculator, source, label, paramName and owningTab. So there is no single Add signature every call site agrees with, and the enum members are named in mixed styles. The calculators are being moved to upper-snake enum members and one set of Add parameter names: calculatorName, variableName, value, tabState, inputValues. So Grade switches to ECalcType.GRADE and to those argument names. I keep named arguments rather than positional ones so that a future reorder of Add cannot silently swap values.

The enum rename changes the key string from "Grade" to "GRADE". Any Grade state already stored on an open tab under the old key would no longer be found. That is probably acceptable if state only lives in memory per tab, but it is worth checking. Recovering the sign from the saved Grade does not depend on the key name. The ECalcType declaration and the Add method probably change alongside this, and every remaining calculator needs the same treatment. A test should confirm that reinitialising on the same tab returns the same GradeState. It should also confirm that AddVariable records the tab title, "Grade", state.Grade, the tab state, and the rise and run inputs.